The equipment tests check the PLC's local/remote state by reading word 12100 as a bare number. Other test classes do the same, and one keeps its own private copies of this word and of the lock word. Each of these PLC word numbers should be defined once, in a place every test class can use, so they cannot drift apart. The class summaries still describe the tests as "jobs" and should just name the area each class covers.

Today EquipmentTests, in the test that switches control state with the LOCAL and REMOTE remote commands, waits until cv_Adaptor.GetWord(12100) reads 0 and then 1. Another test file also uses 12100, and 910 as the lock word, as bare numbers. PlcTests has its own private LockWord and LocalRemoteWord constants. If the PLC mapping changes, someone has to find every copy. I plan to put both numbers on the shared Adaptor test helper as public constants. Every test class already goes through that helper to read and write PLC memory, so it is better than a separate constants class or per-class constants. The private constants in PlcTests then go away, and its uses point at Adaptor.

The values stay 910 and 12100, so no behavior changes. The tests should still assert the word is 0 after LOCAL and 1 after REMOTE. While I'm in these files I'll reword the class summaries to drop "jobs": "The equipment side" here, and plainer wording in the host, PLC and process program classes. The PlcTests summary still spells out 12100 in prose. That is acceptable, though it could drift too.